The focus and group-title animations in this component have their timings written as bare numbers at every call site. The item focus grow and shrink use 500 ms. The group-title fade uses 200 ms, with a 166 ms delay in the delayed case. Sibling components do the same thing for title scale, long-press scroll and buffer size. Because the values are repeated and unnamed, it is hard to see which motions are meant to share a timing, and tuning one means finding every copy. The timings should be defined once and given meaningful names, with no change to how the animations look today.

Today the focus handling calls `item.FocusMotion.SetDuration(500u, ...)` in three places. One is the "up" path that scales the item to `ItemFocusScale` when `FocusEffectEnabled` is on. Another is the path that sends the previously raised `upItem` back to 1. The third is the deselect path, which settles at `EditModeSelectedScale` or 1 depending on `bSelect`. The group-title opacity motion uses 200 ms three times: the delayed fade-in, the immediate fade-in and the fade-out. The delayed fade-in also uses a 166 ms delay. None of these numbers carries any meaning at the point where it is used.

The problem is maintainability, not behaviour. The three focus calls are clearly meant to run at one rhythm, and the fade-in and fade-out are meant to mirror each other. Nothing in the code enforces that, though. If someone changes one literal and misses another, the animations quietly drift apart. The 166 ms delay also appears in the title scale motion of a sibling component, next to a 300 ms scale duration. That suggests the title opacity delay and the title scale delay are meant to line up, so I want one name for that delay that both places can refer to.

I will replace the literals with named values: `FocusDuration` for the 500 ms focus motions, `GroupTitleOpacityMotionDuration` for the 200 ms fades, and `GroupTitleMotionDelay` for the 166 ms delay. A setting read at runtime would be an alternative, but nothing asks for that, and it would add failure modes for no gain. Another option is a separate constant for each of fade-in and fade-out, or for up and down. I reject that, because the current code gives each pair the same value and the point is to keep them tied together. The curve types stay as they are: FocusIn and FocusOut for the focus motions, Line for the fade-in and Basic for the fade-out. Only the numbers get names.

I need to check one thing carefully. `SetDuration` and `SetDelayedDuration` currently receive unsigned literals here, while the sibling component passes plain `300` and `166`. The named values must have a type that every call site accepts, or that converts to it without changing the value. Wherever they end up being declared, they have to be visible to this class and to the siblings that reuse `GroupTitleMotionDelay`. In the other components, the 300 ms title scale, the 220 ms long-press scroll and the 700 buffer size logged in the scroll trace get the same treatment.

For testing, nothing visible should change. A check should pin down that each named value equals the old literal: 500, 200, 166, and in the siblings 300, 220 and 700. It should also confirm that the focus up and down motions still report a 500 ms duration, and that the title fade-out still runs 200 ms from the current opacity. The delayed fade-in should still wait 166 ms before a 200 ms fade.